Two small defects need fixing. The bounds-computation routine takes a pooled vector before it checks for the "no offset" sentinel. That early return then leaks the vector from the pool. Separately, a cross-fade whose remaining time lands exactly on zero never settles into its finished state. It should finish cleanly so the target clip plays at full weight.

In the bounds routine, `result` comes from `RxVector4.PoolAlloc()` near the top of the function. The code then returns early when `p_offset == 2147483648u`. That path never reaches the code that uses `result`, and probably never reaches anything that gives it back, so every early return leaks one pooled vector. I'd rather move the allocation below the sentinel check, next to the `RxRotTrans.PoolAlloc()` for `transform`, than add a release call on the early-return path. Moving it keeps the acquire close to where the object is used and adds no extra exit handling. I still need to confirm that `result` is released at the end of the function the same way `transform` is.

In the cross-fade update, completion is checked with `m_crossFadeSecsRemaining < 0.0`. If the remaining time decrements to exactly 0.0, which can happen with some frame times, the fade is not treated as done. The fading clips are not dropped and `targetRatio` is not zeroed. I'll change the comparison to `<= 0.0` so exactly zero ends the fade. A test should step a fade so the remaining time hits zero exactly, then check that the target plays at weight 1. A second test should call the bounds routine repeatedly with the sentinel offset and check that the pool size stays steady.